Several engine test classes each hook the debug log to record which requests the client sent to the server, and they parse and name those requests differently. The capture should be shared, with one consistent naming of sent requests, so each test can assert on what was sent without repeating the plumbing.

Right now PvpJobTests subscribes to Debug.logged in its constructor and unsubscribes in Dispose. It picks out lines starting with "<color=green>Send : SprotoType." and records names like "PvpMatch+request". ProgressJobTests does the same thing but strips only "<color=green>Send : ", so its entries keep the "SprotoType." prefix. A third test class searches a raw log list instead. I want to move the list and its handler into the EngineTest base: subscribe in the constructor, unsubscribe in Dispose, and store names without the prefix, the way PvpJobTests already does. This gives every test class the same capture with the same meaning.

With the capture in the base, PvpJobTests loses its own list, constructor, handler and Dispose override. ProgressJobTests keeps its Dispose for the language reset, drops its log handling, and drops "SprotoType." from its asserts. The third class's Sent helper can check for type + "+request". In EngineTest, importing System.Diagnostics would now make Debug ambiguous with UnityEngine, so I'll write Stopwatch out in full.